Saving and loading the summoner settings as text lines has no test that covers a full round trip. Two things should be guaranteed: settings written out under a user culture with a decimal comma (German, for example) read back exactly the same, and a block containing one refused value (a combo value that is not offered) is rejected as a whole, leaving the settings untouched rather than half-applied.

SUMMONER_LH already has Make_Lines to write its fields as lines, Read_Lines to read them back, and Check_Same to compare two instances. Read_Lines appears to return true when it refuses the input and false when it accepts it. The existing tests in this class work with files, and nothing yet checks the line format directly under a non-invariant culture, or checks that rejection is all-or-nothing. Both can break quietly. A double formatted with the current culture becomes "-2,5" under de-DE, which the reader may misparse or reject. A reader that applies lines one by one and then stops at a bad one leaves an object that is half updated.

So I will add one test that switches the thread culture to de-DE and restores it in a finally block. The test fills awkward values: a negative fractional value, an empty text, a leap-day date, an item_sel with both the high and low bits set, a combo at 0, and a tolerance entry at index 32 with fractional bounds. It checks that Read_Lines accepts the output of Make_Lines and that Check_Same holds. It then feeds a well-formed TEMP_COND line followed by a WARN_LIMIT of 55, which I expect no combo offers. It asserts the refusal and that the object still matches the original, so the -3 must not have been applied. If either assertion fails, the reader or the writer needs fixing, not the test.